The local variables in rmFinMissDsepi have generic names: streamReader, streamWriter and text. Because of that, the method is harder to read than the code around it, which uses prefixed names that say what a thing is and what it holds. I want the locals renamed to follow that convention so it is clear which file is read, which is written, and what the loop variable holds. The behaviour must stay exactly as it is, since TriRHS depends on this method's output.

rmFinMissDsepi opens the RHS input with a StreamReader and the formatted output with a StreamWriter, both in Encoding.Default, and reads the input line by line. Each line goes to oFmtRHS.Typage. When iOffGrp is zero, the line is written with a prefix: spaces padded out to LG_INFO_GRP minus the length of sFmtGp, then sFmtGp. Any other line is written unchanged. The finally block closes both streams and sets oFmtRHS to null. The logic is fine. The names are the problem: streamReader and streamWriter only repeat the type, and text says nothing about the content.

I'll rename them to fit the prefix style that oFmtRHS, sFicRHS and sFicSortieFMT already use. The reader becomes srRHS, the writer becomes swFmt, and the current line becomes sLigne. I'm keeping this a pure rename. Converting to using blocks or restructuring the try/finally would also tidy things up, but it would change the shape of the error handling, and I don't want a readability change to carry that risk.

Each variable has to be renamed wherever it appears: the declarations, the while condition, the Typage call, both WriteLine branches and the two Close calls. If I miss one, the build breaks instead of behaviour changing quietly. All three are locals, so nothing outside the method should need edits. A regression check would run a sample RHS file through the method and compare the output byte for byte with the current output. It should include lines where iOffGrp is zero, to confirm the LG_INFO_GRP-wide prefix TriRHS relies on is still there.